The sprite shader-swap extension methods store the result of Shader.Find in a local variable that is used once and then dropped. This adds noise to a small helper. Tidy these so the intent reads directly, with no change in rendering behaviour.

Right now ToSolidColor and BackToNormalColor each call Shader.Find ("GUI/Text Shader" and "Sprites/Default"), keep the result in a local `shader`, then assign it to spriteRenderer.material.shader. The local has no other use: no null check, no reuse, no caching. It is just an extra step to read. I'm inlining the lookup straight into the assignment. The other option would be to cache both shaders in static fields to avoid repeated Shader.Find calls. That is a behavioural and lifetime change, though, and this pass is only a cleanup, so I'm leaving it out.

Behaviour stays the same. Accessing `material` still creates a per-renderer copy, and the explanatory comments stay in place. If Shader.Find returns null, the same null gets assigned as before. The overloads that take a Color are not touched. This matches similar tidying elsewhere, such as dropping redundant casts and temporaries. No new test is needed. A check that the renderer's shader name changes and reverts would still pass.